Restoring the main window from the tray does not work reliably after it has been minimized. Sometimes the window stays hidden, because a hidden form can report its state as Normal and the restore code then does nothing. At other times it shows and then disappears again. Separately, when a reminder comes due, the next reminder should only be looked up after the tip for the current one has been shown. Restoring from the tray should always bring the window back visible, and due reminders should behave predictably.

There are two restore paths, the one ending in Me.Activate() and a second similar handler. Both check only Me.WindowState <> FormWindowState.Normal. If it holds, they call Me.Show() first and then set WindowState to Normal. The form is hidden when minimized, and a hidden form may report Normal. In that case the check fails and the window stays invisible. When the check does pass, Show() runs while the form is still minimized, and MainForm_Resize hides a minimized form again. So the order is wrong too. I'll add "Or Not Me.Visible" to the condition and set WindowState to Normal before calling Show(). That way the resize handler sees Normal when the form appears. I'm keeping the change in the handlers rather than loosening MainForm_Resize, because hiding on minimize is the behavior we want there.

In the timer handler, InitRemind(Date.Now.AddSeconds(1)) currently runs before Me.Invoke(rm, ...). If it replaces g_Remind, which is probably the case, the arguments read from g_Remind.RemindContent and RemindDatetime may already be the next reminder's. I'll move the lookup to after the Invoke so the tip shows the due note. A test should pin down a few things. First, a due reminder opens a tip whose content and time match it. Second, the icon-flash timer is running. Third, g_Remind has moved on to the later note. Finally, restoring from the tray after a minimize leaves the form visible and in the Normal state.